The `HelpShow` methods take a parameter named just `s`, so it is unclear at the call site and in the IDE that the argument is a localization help key. I want the parameter named to say what it holds, with identical behavior, including the fallback to the character's help ID when the key is empty.

In GameManager, `HelpShow(string s)` turns on `TextBox`. If `s` is empty and `playerChar.helpID` is not, it replaces `s` with that ID. It then puts `LanguageManager.Instance.GetTextValue(s)` into the child `Text` and switches to `ScreenStates.OTHER`. The Help component has the same signature and the same empty-key fallback, there through `FindObjectOfType<Character>()`. I am renaming the parameter in both places to `helpID` so they stay consistent.

This is a rename only. The empty check, the fallback assignment and the lookup keep their logic. Reusing the name `helpID` could be confused with `playerChar.helpID`, but the field is always qualified, so there is no shadowing issue. Callers probably pass the argument by position, but I still need to check for named arguments using `s:` and for any inspector-bound UnityEvents. A quick test should cover two cases: an empty key still shows the player's help text, and an explicit key shows its own text.